The four-view window has no "Commande" menu item for a Handles clause to attach to, and nothing public that holds the plane pictogram for other code to read. Code that needs either one cannot be written against this window.

Today the class declares its menu items as Friend WithEvents fields, from MnuDepCopie through MnuColler. None of them is a Commande entry, so a handler written with Handles on it probably will not compile. I add that entry the same way as its neighbours, next to MnuEditer. The designer part that creates it and places it in the menu still needs a look.

For the pictogram I use a public Collection field on the window rather than a local in the drawing code. Other code can then read one square instead of rebuilding it each time. It is a closed 60 by 60 square at z = 0 in the plane's own frame. It starts as Nothing until Load fills it, so any code that reads it earlier must test for that, as LignRapL already has to. Vue.DessinePlan and Repère build the same square from their own corners, and I say so in the comment. A test should check that the square is closed and the right size once Load has run.